A MonitoredPriorityQueue built from a priority and an initial collection does not reliably hand those starting items to ItemDequeued once monitoring starts. Seeded items should be processed like any others, in their original order, so that pre-loaded work is not lost.

Today the seeding constructor passes priority and collection straight to the base constructor, then creates _entryAdded, _stop and _lockMe. So the items go in before the queue's own lock and events exist. Probably the base constructor either calls an Enqueue that this class relies on, before those fields are assigned, or it adds items without ever signalling _entryAdded, so the monitor never wakes for them. Either way, the seeded items are not handled the way normal Enqueue calls are.

I'll stop forwarding to the base constructor. Instead I'll create the events and lock first, then call this.Enqueue(priority, ...) from the constructor body, so seeding goes through the same path as every later call. I'll copy the input into a new List first so a lazy or caller-owned enumerable is read only once, at construction. A short comment will explain why the base constructor is skipped. In the tests, PriorityCollector needs a parameterless constructor and a seeding one. A new test should build it with "a" and "b" at one priority, start monitoring, wait until both are seen, and assert they arrive in that order. The existing test should keep stopping monitoring at the end.